The data object's `ChangeDate` and `CreateDate` columns set their update-check mode to a value that `UpdateCheck` probably doesn't have, which likely breaks the build. Both columns should use a valid update-check mode that keeps the intended "check only when the value changed" behaviour.

The `Column` attributes on `ChangeDate` ("change_date") and `CreateDate` ("create_date") both set `UpdateCheck = UpdateCheck.OnChange`. This looks like the LINQ to SQL mapping enum, which as far as I recall has `Always`, `Never` and `WhenChanged` and no `OnChange`. So the attribute argument probably doesn't resolve and the file won't compile. `OnChange` reads like a "check only if modified" intent, and `WhenChanged` matches that. I'm not choosing `Always` or `Never`: `Always` would add these columns to every concurrency check, and `Never` would drop them from it. Neither is what the name suggests.

I'll change only the enum member on both attributes. Name, `CanBeNull = false` and `DbType = "DATETIME"` stay as they are. I still need to look at the rest of the file and the project for other `OnChange` uses, because the same mistake may appear elsewhere. A test should check that the project builds. It should also reflect over both properties and confirm their `ColumnAttribute.UpdateCheck` is `WhenChanged`.